The split-bill row's pre-check button in order taking builds and prints its own guest bill slip. The guest pay flow should own printing a guest's pre-check instead, so there is one source for that slip's content and behaviour.

Today PrintBillAsync, when a target order exists, computes the guest's lines with GuestBill.Of from _ui.Lines and _ui.SentLines. It then calls PosPaperDocs.GuestBillAsync with the session and _ui.Currency. That helper lays out a banner, order number and table, a timestamp, the lines and a total, and prints it for the order's location. So the view decides both which lines belong to the guest and how the slip looks. That logic probably belongs to the guest pay model, which already works with guests and payments, and keeping a second copy in the view risks the two slips drifting apart.

I'll hand the call to _shell.Models.GuestPay.PrintPrecheckAsync(order, guestNo). I'll keep the null-order guard returning Task.CompletedTask and delete GuestBillAsync from PosPaperDocs, since this was probably its only caller; I still need to check for others. One open point: the model resolves the guest's lines on its own, not from the view's unsent lines, so I should confirm it uses only the saved order, as the summary comment says. A test should check that a known guest number prints just that guest's lines and total, and that nothing prints when there is no target order.